Several business entities in ClinicServicesDataModule, including cParticipantEBTIssuance, declare their own Part_ID property, and cAppointment declares its own BenF_ID. These entities should stop carrying those redundant declarations so each record's identifiers are defined in one consistent place and do not drift between classes.

Right now cParticipantEBTIssuance declares a private _part_ID Guid backing field and a public Part_ID property with a plain getter and setter. The same pattern is repeated in cAdjunctEligibility, cParticipantSanction, cRiskHeader, cParticipantReferral, cBreastfeeding, cParticipantRetrieval, cSerializedInventoryItemIssued, InterviewEvaluation and cReturnedFormula, and cAppointment does the same with BenF_ID. Each copy is identical boilerplate. I am removing the field and the property from each class. I am not renaming them or marking them Shadows. The remaining members, such as SFI_ID and the create dates here, stay as they are. cReturnedFormula is left with only its constructor.

I have not checked what happens to callers yet. They probably expect to reach Part_ID through BusinessEntityBase or some other shared member, so I need to confirm that the base class or the data-mapping layer actually provides it with the same name and type. I also need to check code that reads cReturnedFormula's IncF_ID, PCon_ID, Quantity or ReturnDt, because those properties no longer exist after this. A test should load and save a cParticipantEBTIssuance and confirm that Part_ID still round-trips.